When the game goes to the background and comes back while an event offer or an event's scene has the world paused, returning to the foreground unpauses everything. The world clock then runs on behind the open offer. Coming back should keep any pause that was already in place.

Today OnApplicationPause sets IsPause straight to the pause flag whenever disablePausePanelCount is zero. Going to the background sets IsPause to true, which is fine. Coming back sets it to false, even if something else had paused the world before the app left, such as an open offer or an event's scene. So the calendar day moves while the player is still looking at the offer. The fix is to remember, at the moment of leaving, whether IsPause was already true. On return, IsPause becomes pause or that remembered value. I store it in a field on GameSystem. I keep the existing disablePausePanelCount guard, and the save-on-leave behaviour stays the same.

There is an edge case. If the pause event arrives twice with true, the second call would record the app's own pause as the earlier state. That is probably rare, but it still needs a look. The events calendar test should open an offer, send OnApplicationPause true and then false, run a few frames, and assert that Today has not advanced.